Several Blazor components use misleading local and field names. In QuestionGroup's rename handler, the awaited dialog result is named `dialog`. Other components have similar problems, such as a vague `something` and a `_question` field that holds a questionnaire. Rename them so each name says what the value is, with no change in behaviour.

In QuestionGroup's rename flow, the code shows RenameDialog through DialogService.ShowAsync and awaits the reference's Result. It stores that in a variable called `dialog`, then checks `dialog.Canceled` and casts `dialog.Data` to string for the RenameQuestionEventArgs ToName. The value is the dialog's result, not the dialog, so the name misleads anyone reading the Canceled check or the cast. I'm renaming it to `result` and updating both uses. The double await and the event arguments stay as they are.

The same cleanup covers SortableList, where `something` becomes `sortedItems`, and History, where `_question` becomes `_questionnaire` in every reference, including the render builder. Since this is renaming only, the compiler will catch any reference I miss. Nothing new needs testing beyond the existing behaviour: cancelling the dialog should still skip OnRename, and confirming should still pass the new name through.